The brand-specific printer classes use cryptic or inconsistent local variable names, such as `s`, `strs`, `b_c`, `max`, `v`, `val`, `tol`, `rrr`, `mate_str`, `r`, `m` and `mm`. Several names differ between classes that do the same thing. This makes the counter, fault-code, toner and model-detection logic hard to read and compare across brands.

I want this class's locals renamed to descriptive names that match the sibling brand classes. Readers should see at a glance what each value holds. Runtime behaviour, including the values that are computed and uploaded, must stay exactly as it is.

This class reads SNMP-style values for one brand and fills a `MachineConfig`. It works out the colour type in `GetColor`, reads counters in `GetCounter`, builds fault codes with a machine state taken as the max of `MachineState` values, uploads toner levels in `UploadPowder`, splits fault strings in `GetNumCode`, and pulls the model out of the brand string with a Xerox regex. The logic is fine. The problem is naming. The counter result is `s`. The toner numbers are `val` and `tol`, and their ratio is `rrr`. The regex objects are `r`, `m` and `mm`. The machine state is `max`, which describes how it was computed rather than what it means. The other brand classes are getting the same cleanup, toward `counter`, `powderBottles`, `ratio` and `machineState`, so I want this file to use those same words.

The fix is purely local renaming, and each new name says what the value is. `s` becomes `counter`. `strs` and `str` become `values` and `value`. `max` becomes `machineState`, since it feeds `machineStateCode`. `v` becomes `powderBottles`. `val` and `tol` become `num` and `total`, to match `Powder_Num` and `Powder_Total`. `rrr` becomes `ratio`. `mate_str` becomes `values`. `patternStr`, `r`, `m` and `mm` become `pattern`, `regex`, `match` and `mode`; `mode` matches `machineConfig.Mode`. In `GetCounter` I drop the one-use `ismate` boolean and put the `IsMateValue` call straight into the `if`. I considered keeping it, but the condition reads clearly on its own. I also rename `b_c` to `value`.

I have to watch scoping in `GetCounter`. `value` is declared once inside the `foreach` body and again inside the later `if (result.black_white_counter == 0)` block. These are sibling blocks, so C# allows both. The old local `counter` in that fallback block becomes `counter_blackMachine`. That name reflects the `Counter_blackMachine` OID it reads and keeps "counter" from meaning two different things across methods. In `UploadPowder` the local `counter` from `GetCounter` stays as it is.

One small non-rename change is in the ratio, where `(double)val / (double)tol` becomes `(double)num / total`. With the numerator already a double, the long divisor is promoted to double anyway, so the result is the same. The `ToString("0%")` formatting, the `%` stripping and `ConvertToInt64` are unchanged. So are the `total > 0 && num > 0` guard and the fallback to the raw `num`. `GetNumCode` still takes element 0 of the space split for both `numCode` and `scCode`. The regex pattern text is unchanged.

Beyond this file, the sibling brand classes get matching renames, such as `powerDta` to `powderData`, `radio` and `result` to `ratio`, `temsd` to `machineStateData`, and `Counter`/`Powder_Bottle` to `counter`/`powderBottles`. There are probably more files with the same pattern, and they still need a look so the vocabulary ends up consistent. None of these are public members, so no callers need changes.

Since nothing observable should change, tests should pin the current behaviour rather than anything new. They should cover the toner percentage for a given num/total pair, including the rounding from `"0%"`, and the raw-value fallback when either side is zero. They should check that `GetCounter` falls back to `Counter_blackMachine` when no matching content counter is positive. Fault codes should carry the max machine state, or null when none is read. `GetNumCode` should split "CODE description" correctly, and the Xerox brand string should yield the model between "Xerox " and " with". If these pass before and after, the rename is clean.